When converting an uploaded technical file to PDF fails for a FJFJSZSGFB project, the PDF page-count check still runs against a PDF that probably does not exist or is incomplete. It should only run after a successful conversion, so a failed conversion does not cause misleading page-count handling.

Right now the code copies the chosen file to docPath and calls ConvertFile2PDF, which returns strPDFMessage. Then, for a project whose UseZBTempCode is "FJFJSZSGFB" and whose OpenNodeName is "技术文件", it reads the page count from the converted PDF. The comment explains why: Word, Excel and image sources have no page count until they are converted. That condition never looks at strPDFMessage, so even when conversion reports an error the page-count branch reads pdfPath. That file may be missing, or left over from an earlier upload.

I'll add a String.IsNullOrEmpty(strPDFMessage) test at the front of the existing condition. That way a non-empty message skips the branch and the error is handled wherever the message is handled now. I'll keep it a guard on the condition and not wrap the block in try/catch, because the message is the signal the converter already gives. This does assume an empty message means success, and that assumption still needs a check against ConvertFile2PDF. A test should show that a failed conversion skips the page-count logic and that a successful one still runs it.